Some descriptors give a data type of "NULL" or "SYSTEM", or an array style of "NULL". These names do not map to any member of the type enum or ARRAYSTYLE, so loading them fails or needs special handling. They should resolve to the default value 0, the same way the other alias names already work.

Both enums collect many alias names for the same few values. For example, INT, Integer, BOOL and BIT all equal 1, and STRING, TEXT and tString all equal 3. ARRAYSTYLE maps TILE, MULTIPLE, ROW, LRUD and others to 0. The names probably come from external text that gets parsed by name, and "NULL" and "SYSTEM" are not among them. The fix that fits this pattern is to add them as more 0-valued aliases. That is better than special-casing the strings wherever the parsing happens, because every lookup by name picks them up at once. The callers in other files still need a look.

One side effect is that value 0 gets more names. Converting 0 back to a string on an enum with duplicate values does not guarantee which name comes out, so any code that prints or compares names for 0 needs checking. A test should confirm that parsing "NULL" and "SYSTEM" on the type enum gives 0, that "NULL" on ARRAYSTYLE gives 0, and that all the existing aliases still parse to the same values.